The test that takes Ann back into the meeting room after leaving checks on its own that her recreated avatar's lip sync reuses the microphone recording kept by the room's speaking detection. It runs only one extra visit. The same guarantee should hold on every visit in the multiplayer room-visit loop, so that a repeated "recording already started" error can't slip through.

The multiplayer test loops over several visits. On each one it creates meeting room and file room data, calls EnterMeetingRoom, fires a StateToChangeEvent to RoomDisconnectionState, and waits for NewLobbyLandingState. After the loop it asserts only that the log has no screen fader count complaint. A separate avatar test re-enters the room once, waits for SelfAvatar, and asserts the log lacks "[MicrophoneRecordingManager][StartRecording] recording already started". That test duplicates the enter-and-leave setup and covers a single return, while the loop already repeats the scenario.

I'll fold the check into the loop. On each visit, before disconnecting, I wait up to 600 for VRMeetingAvatarManager.instance.SelfAvatar to be non-null and tag any failure with the visit number. This matters because the avatar, and with it the lip sync that takes over the recording, has to exist before leaving, or the microphone path never runs. After the loop I assert the "recording already started" line never appears. Then I delete the standalone avatar test.